When an IIS site binding names a specific IP address, such as "127.0.0.1:80:", the parsed binding reports the IP address as the port and the port as the host name. All-addresses bindings like ":80:" parse correctly. Bindings with an IP should parse with the right port and host name too.

The Port constructor trims the leading colon of an all-addresses binding and probably splits on ':'. It then takes rgPort[0] as PortNum and rgPort[1] as Name. That works for ":80:", which trims to "80:" and gives "80" and "". When an IP is present, nothing is trimmed, so the first part is the address. "127.0.0.1:80:" then yields PortNum "127.0.0.1" and Name "80". The port and host name always sit at the end of a binding, so the fix is to read from the end: rgPort[rgPort.Length - 2] for the port and rgPort[rgPort.Length - 1] for the name.

I prefer this to adding a special case that checks whether an IP was present, because one rule covers both forms. It should also cope with an address that itself contains colons. The existing Length >= 2 guard still protects the indexing, and the doc comment needs updating to describe the new form. Tests should check that ":80:" and "127.0.0.1:80:" both give PortNum "80" and Name "". A binding with an IP and a host name should give that host as Name. A single-part input should leave the defaults empty.